Three problems on the company detail screen. If loading product movements or ledger entries throws, the busy indicator never clears and the screen looks stuck loading. The sales-by-type table repeats each product type once for every underlying row instead of listing it once. The "only unpaid" switch on the ledger list does nothing when turned off: fully paid entries never appear. I want the busy state to always reset after a failed load, each type to appear once in the sales table, and the ledger list to show all entries when the switch is off.

The movements loader and the ledger loader both set IsBusy to true, build a query and await ToArrayAsync, then raise OnPropertyChanged and set IsBusy back to false. Nothing catches an exception in between, so a failed query or a dropped session leaves IsBusy true for good. I will wrap the body of each loader, from the query through OnPropertyChanged, in a try with a catch on Exception. Control then always reaches the existing IsBusy = false line. A finally block would also work. Either way the catch is empty for now, so the user gets no sign that the load failed. That still needs a decision, probably logging or a message.

The ledger bug is in the base query. It already filters on CastkaZbyvaUhradit != 0 before the PouzeNeuhrazene branch applies the same filter again, so the flag only ever repeats a filter that is always there. I will drop the condition from the base Where so only the flag decides whether settled entries are excluded. The comment above the query should say the same.

For the sales table, ProdejeZaTypy projects straight from the grouped rows, and there is one row per type and year, so a type with several years appears several times. Each copy computes the same per-year Sum, so the values match but the rows repeat. I will group by Typ and take the first row of each group before projecting. The Rok1–Rok3 sums still run against the full query, so the totals do not change, and a type missing a year still gets 0. Types keep the order in which they first occur. Tests should check that each type gives exactly one row with the correct three sums, that turning PouzeNeuhrazene off returns entries whose remaining amount is zero, and that a query that throws leaves IsBusy false.